The drone control quest can fail when the player's ship or the source ship no longer exists. When the source ship changes grid or moves more than 5000 away, the quest is only marked completed: the drones keep flying and the quest stays in the game. It should end cleanly, recalling its drones and removing itself.

Right now the update method goes straight from its earlier checks to pruning drones and comparing sourceShip.grid with ship.grid. If either ship has become null, that comparison throws. I'll add an early return false when ship or sourceShip is null, placed before the RemoveAll. Making it explicit is simpler than guarding each later access. What false means to the caller, and whether it still calls the quest afterwards, still needs a look.

The other problem is the separation branch. It sets completed = true and then carries on, so active drones are never told to return and the quest probably lingers. I'll have that branch set returnRequested on every DroneControlAnim in drones, call PLAYER.currentGame.removeQuest(this), and return true straight away. Returning right after removal keeps the rest of the update from running on a removed quest. Because finished drones are pruned earlier, only active ones get the recall. A test should cover a null ship, moving the source past 5000, and a grid change. In the last two it should check that every remaining drone has returnRequested set and that the quest is gone.